In the self-test helper that builds a throwaway store and asks it for the next proposed invoice number, the date parameter is named "rj". The name says nothing, and the comment above has to refer to it by that name. Rename it so the helper reads plainly. Behaviour stays unchanged.

The lambda `next` takes `first`, `date` and `rj`. It creates a temporary `Store` and adds one `IssuedInvoice` built from `first` and `date`. It then parses `rj` as "yyyy-MM-dd" with `CultureInfo.InvariantCulture` and passes the resulting `DateTime` to `ProposedNumber`. The `finally` block deletes the temporary folder. `rj` is the day we want a number proposed for, so `day` is the right name. It also sits clearly apart from `date`, which is the existing invoice's date. The comment should now say "the date "day"" and stop quoting the meaningless "rj". The same cleanup probably belongs with the other unclear locals elsewhere in the project, such as `qj`, `output2`, `tag` and `valText`.

This is a rename and nothing more. The parse format, the culture, the cleanup and the return value all stay as they are. The name only matters inside the lambda, so the places that call `next` need no edit. The self-test checks already cover this helper and should pass exactly as before. That is the only confirmation needed.